The abbolChoice story choice always saves the picked value under the "abbol_storm2" key and ignores its configured keyToSet field. Any scene that reuses the component for a different decision overwrites that one entry instead of recording its own. Each instance should save under the key it is configured with, so that separate choices keep separate values.

Right now, when the player clicks on option i, the handler sets chosen, plays the greyknightstep sound, and then calls gameSave.SetString with the hardcoded "abbol_storm2" and values[i]. keyToSet exists on the class, and a comment next to the call admits it is not used there. So every instance writes to the same slot. The fix is to pass keyToSet in place of the literal. The class summary also says "a fixed key", so it should name keyToSet instead.

One risk is existing scenes that depend on the old behaviour. Any instance whose keyToSet is empty or differs from "abbol_storm2" will now write somewhere else, so those scene setups need a check, and keyToSet should probably be set to "abbol_storm2" where that value is still expected. Keeping the literal as a fallback for an empty keyToSet is possible, but it would hide a misconfigured instance, so I won't add it. A test should check that clicking an option stores values[i] under the configured keyToSet and leaves "abbol_storm2" untouched when the two differ.